The in-game menu that slides up during the story only offers save, load, backlog, options, chapter skip, back to title, and close. Players also need to hide the story's UI, open the flow chart, and open the story summary from this menu. The extra buttons must all fit across the menu bar.

Today MenuUI builds its buttons with AddButton. Each one is placed at 100 + buttons.Count * 160 along the bar at y 90. I want three more entries before close. "m_hide" calls main.Hide() and then closes the menu, so the story's UI disappears without the menu sitting on top. "m_chart" calls ChartScene.OpenChartScene(). "m_summary" loads SummaryScene additively through Game.ChangeScene, the same way other screens open from here. With ten buttons, the current 160 spacing runs off the bar. I'd rather tighten the layout to start at 20 with 124 spacing than add a second row or shrink images, so one formula still lays everything out. The class summary should list the new entries.

MenuTests clicks buttons by index from that same formula, so its click coordinate has to follow: 20.5 + 124 * button. Otherwise every menu test hits the wrong place. A test should check that each new button does its job, and that close, now last, still closes the menu. SummaryScene's arrow-key handler probably needs a guard for a null key.target, since it can now be reached from here. It's worth checking that ChartScene handles being opened over the story.